Some lab-screen tests do not use the screen the way a user does. They call private event handlers by name, such as MetroGrid3_CellMouseUp and MetroGrid3_DoubleClick. Those tests pass as long as a method with that name exists, even if it is no longer wired to the grid. The tests should drive the controls themselves, so that a broken event wiring makes them fail.

Right now the right-click test and the double-click test both use Raise(ls, "MetroGrid3_…"), which invokes the form's handler by its method name. That skips the grid altogether. If someone renames the handler, the string breaks. If someone drops its Handles clause, the test still passes even though clicking the grid does nothing. The notice tests have the same weakness, and there I can simply call PerformClick on the menu items. DataGridView has no public way to fire a cell mouse-up or a double-click, though. So I'll call its protected OnCellMouseUp, and Control's OnDoubleClick, through reflection on MetroGrid3. The control then raises its own CellMouseUp and DoubleClick events, and the form's handlers run only if they are actually subscribed. That needs System.Reflection's BindingFlags in this file, which I should probably check is imported.

The event arguments stay the same as before: a right-button cell event at column 2, row 0. For the double-click I pass EventArgs.Empty. The assertions don't change: requestedStrip2 opens, and with an empty grid the double-click still gives "Select a record first". I need to look at whether OnCellMouseUp does anything with the row or column indexes that could throw. Whatever else in the project still calls Raise should be looked at too, to decide whether it stays.